When a near miss zooms in on a ball, zooms out as it leaves, and queues a second zoom-in, the game can stay stuck slowed with the cannon locked if that ball is destroyed, say by falling into the box, before the second zoom-in starts. The zoom-out should finish normally and hand the cannon back.

Right now `ZoomInDelayed` calls `StopAllCoroutines()` and restarts `CancelZoomInIfTimeout` first, and only then checks whether `_winningBall` is null. If the ball is gone by then, the method returns without setting `zoomedIn` or `zooming`. But the zoom-out that `ZoomOut(false)` started has already been killed. That zoom-out is probably what brings `Time.timeScale` back to 1 and unlocks the cannon. The freshly started timeout watcher probably doesn't recover that state either, since no zoom-in ever began. So the effect is left half-way.

The fix is to move the null check to the very top of `ZoomInDelayed`. A zoom-in that cannot happen then leaves the running coroutines alone, and the pending zoom-out runs to completion. I'm not adding a separate restore path in the early return, because letting the existing zoom-out finish is simpler and already correct. A test should do three things. It zooms in, zooms out, and schedules a delayed zoom-in some fixed steps ahead. It destroys the ball before that zoom-in fires. It then asserts that zooming ends within a bounded number of frames, with time scale 1 and the cannon unlocked.